The capture methods return a tuple whose image element is named FilterSource, but it is really the frozen preview of the saved screenshot that the toast displays. The name misleads anyone reading the capture flow. Rename it throughout so it says what it holds.

Today ScreenshotCaptureService.Capture, SaveCapture, SaveScrollingCapture and ScrollingCapture.RunAsync all return a (string FilePath, BitmapSource FilterSource) tuple. The doc comment on SaveCapture already calls that bitmap "the preview": it is copied from the locked bits and frozen. In MainWindow, the local shot carries the same element name and passes it to ScreenshotToastWindow.ShowCapture. FilterSource probably reflects an earlier use and is unclear now. Preview matches the comment and what the toast does with it.

Tuple element names are not part of type identity. A mismatch would still compile, with at most a naming warning. So I rename in every declaration together: the three service signatures, RunAsync, and the nullable local in MainWindow, plus the member access capture.Preview. Otherwise call sites read inconsistently. Nothing changes at runtime: no values, threading, or null handling. I'll still grep for any remaining FilterSource access elsewhere. A test isn't meaningful beyond the build succeeding.